In the combination tests, the test that swaps two colour balls waits for the board to settle with a shorter condition than the combination theory uses. It stops as soon as effects and slide-downs are finished, even if a piece is still marked isColor or isWrapped and would fire again once the board settles. The settled-board check can then run too early, so that test may pass or fail by timing alone. Both tests should wait on the same full condition.

Today the combination theory swaps at 3,3/3,4 and then runs "wait 1" in a loop. The loop goes for at most 30 steps and keeps going while any of these hold: Board.Instance.openEffectNum > 0, slideDownFlag > 0, i < 4, or some PlayingPiece still has pieceScript.isColor or isWrapped set. The extra piece check is there because a colour ball left marked isColor fires once more when the board settles. The colour+colour test uses a shorter copy of the loop without the piece check. It can therefore call Settled() while a marked ball or a wrapped piece is still due to go off.

I want one static helper, WaitForEffects, in the combinations section. It holds the full condition and its comment, and both tests call it. A shared helper is better than pasting the longer loop into the second test, because the two loops already drifted apart once. I keep the 30-step cap and the four-step minimum so the theory's timing does not change. The null check on pieces stays, since board slots can be empty. Only these two tests use the loop here, but others may have their own copies that need a look. Test-wise, Settled() in the colour+colour test should now see no leftover isColor or isWrapped pieces. The theory's asserts on Gone(board) and MoveNum equal to 19 should hold as before.